A Boot in the test host should behave like a fresh launch of the game, but today the game's static state survives from one Boot to the next. Each test class has to reset particular statics by hand, such as the language selection and sound settings, and other state quietly carries over between tests. Booting should put all of the game's statics back to their first values so tests stay independent.

Boot currently calls Engine.Reset, points persistentDataPath at dataDir, installs LoadLevel and loads level 1. Nothing resets the game's own static fields, so values like XML_DB.g_b_req_lang_sel or g_nSet_SW_Snd keep whatever the previous test left in them. The MenuTests constructor patches three of those by hand, and that covers only the fields someone noticed. I'd rather capture every mutable static once, on the first Boot, and write those values back on every later Boot. The fields come from reflection over the game assembly and the engine assembly. I skip generic type definitions, the UnityEngine namespace, literals and readonly fields. Fields holding a list are a catch. Their first value is a shared instance the game may already have filled, so I replace it with a new, empty instance of the same type.

After this, MenuTests can drop its constructor. Some GarageTests expectations change too. The daily reward (5 nitro, 100 ammo, 5 rockets, 5 mines) now appears on a fresh boot, so Menu has to close it, and the counts go from 6 to 11 and from 0 to 5. A test should show that a second Boot brings the statics back, while saved data still persists.